In the creature count rounding, the local variable holding the fraction is named "hundredths" even though it holds thousandths (0..1000), and the explanatory comment repeats that name. This misleads readers about the precision. The name and comment should match what the value actually is, with no change in behaviour.

The method floors the scaled product into whole, then takes the fractional part times 1000, rounded, and stores it in a variable called hundredths. The comment just above already says the value is in thousandths, 0..1000. The early returns check for 0 and 1000. The final expression compares (tick % 1000 * value) % 1000 against the same value. Everything works in thousandths, so the name hundredths is simply wrong. Someone reading it could fairly assume a 0..100 scale and "fix" the 1000 constants to match, which would break the rounding.

I'm renaming the local to thousandths everywhere, including the worked example in the comment: 3 × 2.5 = 7.5 gives 500, tick 2 gives 8 and tick 1 gives 7. That keeps code and comments consistent. I'm not changing the arithmetic, because the scale is already correct. This is a pure rename inside one method, so nothing else needs to change. Existing tests of the count for given ticks should still pass unchanged, and the worked example is a good one to pin down if it isn't covered yet.